The BAL object-property classes carry leftover clutter: single-use locals, variables declared null and then overwritten, unused results, and redundant casts. This makes the creation paths harder to read. Tidy this up so the code is easier to maintain, without changing any behaviour.

In this file, the group-creation path adds the group to `_currentWeb.SiteGroups`. It then reads it back into a local `spGroup` that is used only once, to build `GroupProperties`. `CreateWeb` declares `webProperties` as null and assigns it a few lines later. Neither temporary adds anything, so I'll inline the group lookup and declare `webProperties` where it is constructed. The lookup by name still runs after `Add`, as before. The existing comments about the add happening only after the lookup fails, and about the subweb staying open, stay correct, and I keep them.

The same cleanup applies in the related BAL classes. I drop discarded return values from `CreateChildField` and `CreateEventReceiver`, remove casts to `System.Object` and the double `SPFieldLookup`/`SPFieldUser` cast, and collapse the duplicated `ToLower` in `LookupListName`. None of this should change behaviour. A test only needs to confirm that group and web creation still return properties that match the created objects and get added to `Groups` and `Webs`.